When an edit on a language string key is cancelled, the key's translations disappear: reading the translation collection afterwards gives a fresh empty list rather than the translations that were there before the edit began. Cancelling an edit should restore the id and name and leave the existing translations in place, so no translation data is silently dropped.

At the first BeginEdit, the entity takes a snapshot into backupData by calling Clone on LanguageStringKeyEntityData. Clone copies only LanguageStringKeyId and LanguageStringKeyName. The private languageStringTranslationLanguageStringKeyId field on the copy stays null. When CancelEdit returns to that snapshot, the entity ends up with a null list, and its first read creates a new empty one. Any translations that were loaded or added before the edit are lost. The fix is for Clone to carry the list reference over, so the snapshot keeps pointing at the same list.

I am sharing the reference rather than deep-copying the list. The list's contents are not treated as part of the id and name edit state, and a copy would turn cancel into a rollback of the whole collection, which is a bigger change in behaviour. One result of sharing is that list changes made during an edit are not undone by CancelEdit. If the list was never created, null is copied, and lazy creation on first read still works. Other callers of Clone now get a shared list too, so they probably need a look. A test should load translations, call BeginEdit, change the name, call CancelEdit, and then check that the name is restored and that the same translation list instance, with the same items, is still there. A second test should cover a list that was never created, which should still come back empty on first read.